The pay-item search of the open company only returns the company's own items. Searches that ask to include the system's standard items must list those as well. A company item replaces the system item that has the same id, so no id appears twice.

Right now the search returns nothing when no company is open. Otherwise it takes EventoDataService.Instance.Busca(Empresa), keeps the items matching filtro.Codigo (or all of them when that is 0), and sorts by Codigo. The filter has an IncluirEventosSistema option, but the search ignores it, so system items never appear. I'll keep the company result in a local variable. When the flag is set, I'll concatenate BuscaSistema() onto it, dropping any system item whose Id is already among the company's items.

Overlap is matched on Id and not on Codigo. The point is that a company's customized copy of a system item takes the place of that item. Two different items that happen to share a code are left alone. The code filter and the ordering then run over the merged set, as before. The Any check per system item is quadratic, but these lists are probably small.

Tests should cover three cases. With the flag off, only company items come back. With the flag on, system items come back too. When ids overlap, only the company's version appears.